Titles have no test coverage through the game host, and title changes never reach the BrineVan website backend. Players can only see a title on the site if equipping, unlocking and playtime refresh make it there. Admins also need the `/avq title` commands (list, refresh, equip, unlock) to behave predictably. An unknown title should be refused, and equipping a title the player doesn't have should unlock it first. Refresh should equip the veteran title once playtime passes its threshold. An equipped title should be stored on the backend, and that stored data should be readable back from the website.

Today the service that loads `brinevan-db.json` and builds a `VsQuestSyncService` keeps that service to itself. The title system is never handed it. So a title that is equipped or unlocked stays local, and the website's stored player never learns of it. The fix is to pass the sync service to `TitleSystem` right after it is built, through a setter. The null-conditional guards the case where the title system isn't loaded. I prefer this to having the title system find the quest system and pull the service itself. The owner of the config already knows when the service exists, so pushing it from there avoids ordering issues between mod systems. I still need to check that `TitleSystem` queues a sync when titles change and that it tolerates having no sync service.

For tests I want three behaviours pinned down. The first is the command surface. `/avq title list` should show the veteran entry with its playtime requirement of 10. A refresh at zero playtime should leave nothing equipped. After setting playtime to 11 hours through `QuestSystem.SetPlaytimeMs`, refresh should equip veteran, and `ITitleApi.GetEquippedTitleText` should return "Veteran". Eleven hours sits just past the threshold, so this checks the comparison without leaning on an exact boundary.

The second is equip semantics. Equipping veteran on a fresh player should succeed, which implies an implicit unlock. A later explicit unlock should then report "already unlocked", and equipping "nope" should say it was not found.

The third is the round trip. I start the in-process `WebBackend`, write a temp data directory whose `ModConfig/brinevan-db.json` points at the backend's base URL, and start the host with that data path. After equipping, `Flush()` should report success, and the backend's player record should carry `EquippedTitleId` "veteran". `FetchPlayerTitlesAsync` should return exactly one title marked equipped. `FetchPlayerDataAsync` for an unknown uid should return null rather than throw. That last edge case matters because the site may be asked about players it has never seen. The temp directory uses a GUID name so parallel runs don't collide.